The control-related namespaces in Common and UICommon have an unclear name, `_evbevelControl`. They should be renamed to something readable, and the pagination control code should be updated to match. Every reference has to keep resolving so that the project still builds and the factory registration still works.

Right now the pagination factory imports `Common._evbevelControl` and `UICommon._evbevelControl`, and it fully qualifies `IControlFactory` and `IControl` through the first of these. It does this in the `RegisterAttribute` argument, the base interface, and the return types of `Create` and `Mount`. It is unclear what the segment name means, and it shows up everywhere control types are named. I want those namespaces to be `Common.Controls` and `UICommon.Controls`. I am keeping the explicit qualification instead of dropping it, because the unqualified `IControlFactory` fields `_btnFactory` and `_txtFactory` and the imported namespaces could be ambiguous between Common and UICommon. Keeping the fully qualified names leaves resolution exactly as it is.

The namespace declarations in Common and UICommon probably have to change at the same time. So do the other pagination sources: the control class derived from `Control`, the inspector with its `Control` alias, and the creator and serializer usings. Any remaining `_evbevelControl` references elsewhere still need a search. A build, plus a check that the "PaginationControl" factory still registers and resolves, should confirm the rename.